The menu-section helper in GameRun, which cuts one menu's block out of captured game output for test assertions, is wordier than it needs to be. It should read as plainly as the rest of the test helpers, and what it returns to the tests must not change.

Right now the helper finds the last "menu: " line for the given name and asserts that it exists. It then finds the end of that line with IndexOfAny over a one-element char array. It looks up the next "\nscene: " and "\nmenu: " from there, each in its own temporary, and takes the smallest non-negative of those two and output.Length as the stop point. The single-char IndexOfAny is just IndexOf('\n', start) in disguise. The two temporaries are used once each, so they can sit inline in the array that feeds Where and Min.

The edge cases stay the same. The start match includes a trailing "\n", so end is never -1. A missing scene or menu marker is still filtered out by the i >= 0 check, and output.Length still acts as the fallback, so the substring runs to the end when nothing follows. The existing tests that use this helper are what matter here. Ideally one of them checks that a section stops at a following scene line, one that it stops at another menu line, and one that it runs to the end of output.